Avatar folders, bone setting files and their save and load paths are built with hard-coded backslashes. This only works on Windows. On macOS, Linux or mobile builds, the paths point at the wrong place. Default and custom avatar folders are created with odd names, and setting files are written or looked up where nothing is found. Path handling should work on every platform the app runs on.

Right now the bone-bind menu takes its paths and turns every forward slash into a backslash. That covers the default avatar folder under streamingAssetsPath, the custom avatar folder under _dataPath, and the paths passed to the setting file save and LoadSettingData. The comments say this is done on purpose to match the save and load code. On Windows it works, because backslash is the separator there. On other systems a backslash is just a character in the file name, so Directory.Exists, CreateDirectory, File.WriteAllText and File.Exists all act on the wrong name. The cause is the hard-coded backslash, not the slashes themselves.

I'll replace the backslash with Path.DirectorySeparatorChar. The paths come out the same as before on Windows and correct elsewhere. I could drop the conversion entirely, since .NET accepts forward slashes everywhere. But the other code compares these strings, for example the manager's sPath.Contains(defaultpath) check against streamingAssetsPath. All producers and consumers must normalize the same way, so I'm changing those call sites together, along with the thumbnail write, which becomes Path.Combine. Other places that split with LastIndexOf('/') probably need a look. Once the separator is converted, that index may not match on Windows. The comments that still say "backslashes" should be reworded too. A test should save a setting file, load it back on a non-Windows platform, and check that the default-avatar detection still recognizes StreamingAssets paths.